Template parsing misaligns content values around groups. Every field after a group gets the value one position too far along, so it is shifted by one. Separately, when a content string has fewer values than the template has slots, the inner-list count comes out negative. Fields that follow a group should get their own values, and short content should be handled without a negative count.

In GetGroupProperties, iPosition is the content index. It moves forward once for each template slot, and the group loop also increments it once per group value. When the loop ends, iPosition already points one past the group's last value. The next template slot then advances it again, so the first value after the group is skipped and every later field reads the wrong entry. I'll step iPosition back by one after the loop, but only when iGroupListCount is greater than zero. An empty group never moved the index inside the loop, so decrementing there would pull the next field back onto a value that was already used. The comment needs rewording: the group slot covers all of its own values, and iPosition advances once per slot.

The inner-list branch computes iCountProperty as asContentValues.Length minus asTemplateValues.Length, which goes negative when the content is short. The for loop just won't run in that case, but i is probably advanced by iCountProperty afterwards, and a negative value would move it backwards. I'll clamp the count at zero. Tests should cover a group with values followed by a plain field, an empty group followed by a field, and content shorter than the template when it has an inner list.